Two things go wrong in folder migration. When the IMAP connection to the ZaltaVex server fails, the client is left open instead of being closed. Also, a folder whose permissions exactly match its parent's is never recognised as identical, so inherited permissions are mishandled. Both should behave correctly.

When `connected` is false, the method logs "Unable to connect to IMAP service" and returns null without calling `Disconnect()` on `zaltaVexImap`. That leaves whatever the failed attempt set up still open. I'll disconnect before returning, as the master-object setup does when its connect or login fails. The permission comparison has a more basic bug. `perm.Equals(inherited)` passes the whole `KeyValuePair` rather than the `IFolderPermission`, so it probably never matches, and every key found in the parent ends the loop as a mismatch.

I'll compare against `inherited.Value`. I'll also set `identical` explicitly: it starts as true only when `parent.Permissions.Count` equals `dict.Count`, so a parent with extra entries doesn't pass, and it drops to false on the first value mismatch before the `break`. The branch where a key is missing from the parent still needs a look to make sure it also clears `identical`. Tests should cover four cases: equal sets give true, a differing value gives false, differing counts give false, and a failed connect calls `Disconnect()` and still returns null.